On the desulphurisation routine page, a routine that fails while running goes unreported. The Start button stays on "Stop", so the technician gets no alert and cannot start the routine again without leaving the page. Failures during the run should show the "Routine stop error" alert, and the button should return to a startable "Start" state.

The start handler calls StartRoutineWithMonitoring and discards the returned Task. It then sets btnStart.Text to "Stop" and TestRunning to true. Any exception thrown inside the routine task never reaches the handler's catch. Only setup failures, such as the node lookup, end up there. Even when the catch does run, it stops the executor and clears Working, but it leaves the button saying "Stop" with TestRunning still true. I keep the task in a local and await it after the button is switched, so the UI still flips to "Stop" immediately. Awaiting it before that line would hold the button on "Start" for the whole run. In the catch I also reset btnStart.Text to "Start" and TestRunning to false before the alert appears.

Because the handler is async, the await resumes on the UI context, so updating the button there should be fine. The DPF regeneration and mechanical EGR pages share this pattern and need the same treatment. A test should run a desulphurisation start that the ECU refuses. It should then check that the "Routine stop error" alert appears and that the button reads "Start" afterwards.